In WrapScreen, the two methods that apply a chosen wrap texture use a local named `texture2` for the full-size texture loaded from Resources. Next to the `texture` parameter (the thumbnail), that name is confusing. The goal is clearer naming with no change in behavior.

Both methods take a `texture` that is the thumbnail. They strip "_thumb" from its name to get the resource name and load the full texture with `Resources.Load`, storing it in `texture2`. The first method passes it to `wrapControl.wrapControl.SetWrapTexture(layer, ...)`. The second loops over `wrapControl.hoodWrapControls` and skips null entries. A reader has to work out which of `texture` and `texture2` is the thumbnail and which is the real wrap. I'm renaming the local to `wrapTexture` in both methods, so the name says it is the texture that goes onto the wrap layer.

I'm keeping the thumbnail parameter's name. Renaming it would spread the change further for little gain. The local is scoped to each method, so the rename touches only its declaration and the `SetWrapTexture` calls, and no other file needs to change. Behavior stays the same, including the null checks and the cast. No new test is needed, but existing behavior when the texture is applied should still hold.